GameTimer's battle-time getter is named as if it returns milliseconds, but it returns seconds since the battle started. Comments built on that name, such as the unit-id example in CardsFactory and the born-time example in CardMove, describe millisecond values that never occur. The names and comments should say seconds, so callers stop mixing up units.

GetBattleTimeMs returns seconds, or -1 before the battle starts. GetGlobalTimeByLocalGameTimeMs multiplies its local argument by 1000 to produce a global millisecond value, which confirms the local value is in seconds. The callers already treat it as seconds. Troops compares against 0.5f, the test waits for more than 11.5f, and BattleManager checks it against BATTLE_DURATION, which its comment gives as 180. So the code works, and only the names mislead. Baraks compares it with spawnTime, which is probably in seconds as well. I could instead make the getter really return milliseconds, but then every threshold and constant would need rescaling. That is a behaviour change with a lot of places to get wrong.

I am renaming the getter to GetBattleTime and the converter to GetGlobalTimeMsByLocalGameTime, so that "Ms" marks the global output. I am also updating the CardMove field and parameter names and the example comments. The CardsFactory comment should now say that two casts of one card within the same second collide. Every caller has to change together: Baraks, clickCards, AI, Troops, CardsFactory, BattleManager and the tests. Nothing changes at runtime, so the existing tests only need to compile and still pass.